The ribbon and dialog test classes each carry their own copy of the same scaffolding. Each makes a private temp folder in its constructor, and its Dispose releases web pages and deletes that folder. Each also has a near-identical private helper that draws a timeline with milestones and an interval. The copies have already drifted: one helper draws two milestones, another draws one, and the folder prefixes differ. I want one shared way for tests to get their own folder and one shared starter timeline. That way a new test class does not paste yet another copy, and fixes land once.

Right now RibbonMoreTests implements IDisposable directly. It builds a folder under the temp path with a "ribbon-" prefix and a GUID, creates it in the constructor, and its Dispose calls WebPages.Release and then deletes the folder recursively. DialogTests does the same with a "dialogs-" prefix. Each class also has a static helper. RibbonMoreTests' WithMilestonesAndIntervals draws "Design" 30 days back and "Launch" 30 days ahead, plus a "Build" interval from 10 days back to 20 days ahead. DialogTests' WithMilestoneAndInterval draws only "Launch" at 10 days ahead with the same interval. A theory in the layout-toggle tests inlines that same single-milestone drawing as well.

I'll move the folder lifecycle into an abstract base, WithFolder, in the shared test helpers beside AddIn. It exposes the folder as a protected field, so the existing uses of `folder` in the subclasses keep compiling unchanged. The prefix becomes a common "melneria-". The GUID still keeps parallel classes from colliding. Dispose stays a public non-virtual method doing the same release-then-delete. An xUnit fixture is another option, but it would share one folder across a class's tests, while these tests want a fresh folder per test. A base class keeps the per-test constructor semantics.

For the timeline, I'll lift the two-milestone version into AddIn.WithMilestonesAndIntervals, next to WithTimeline and Draw, and have all three call sites use it. It can't reference the test classes' private Today field, so it uses DateTime.Today directly. Choosing the two-milestone version changes what the other callers see. The layout-toggle theory asserts that exactly one milestone title exists with field 7 "tbName". That has to become a count of 2. The dialog test reads IntervalTimescaleEndDate before and after cancelling, so it only compares the tag to itself and should not care about the extra milestone. I still want to confirm the rest of that test doesn't assume a single milestone. The using directives for System.IO and the collection types in RibbonMoreTests may now be partly unused. That's harmless, but I'll glance at them.

The tests themselves pin the behaviour. The ribbon tests should pass unchanged because their data is identical. The toggle theory, now asserting two titles, confirms the shared helper draws both milestones. Every class deriving from WithFolder should still get its folder created and removed, and WebPages released after each test.